The print code for the scale types (TDL, DIGI, DIBAL) uses throwaway local names like s1 and s0. This makes it hard to see what each value holds. This matters most in the DIBAL branch, where a value is filled by reference and then spliced into a command path. Rename these locals so their purpose is clear to whoever maintains this switch next. Printing behaviour must stay exactly the same.

In the switch on PCScalesTypeEnum, the TDL and DIGI branches each loop over strList. Each builds a local s1 from item.PrtSrt plus a newline and passes it to TLDISMART.PrintText_stdcall or DIGI5800.PrintText, with a size chosen by item.IsBigSize. The DIBAL branch declares s0, hands it by ref to GLog.WritePrintBillInfo, and breaks if that returns false. Otherwise it substitutes s0 for "FILE" in DIBALCS1100N.PrintBmpLabeler and sends the result through SendMessage. The names s1 and s0 say nothing. s0 is the worst: it is filled by reference and then used as a file path, and you only learn that by reading two calls ahead. There is also a nearby s used for the trailing blank characters, which makes the s-something names easy to mix up.

I'll rename the per-line string to printLine in both loops and s0 to billFilePath. I'm leaving s and result alone because their roles read clearly where they are used. Name clashes need care, since C# case sections share a scope within the switch block. The existing s1 declarations in separate case sections evidently compile because each sits inside its own foreach body, and printLine keeps that same nesting. billFilePath sits at case-section level, so I need to check that no other section of this switch declares that name. No behaviour changes, so the only check is that the project builds and a print on each scale type produces the same output as before.